The service manager misbehaves in a few places. Selecting a service reads its path and description from ControlSet001 rather than the control set Windows is actually using, so the boxes can show stale values. A service with no registry key there makes the read throw instead of showing empty boxes. Starting with a bare "/description" switch crashes argument parsing. Preselecting a service by name can select a different service whose name only begins with the one given. Paths and descriptions should come from the active control set, missing keys should show empty boxes, and name lookup should be exact.

Today GetServicePath and GetServiceDescription walk System, then ControlSet001, then Services under HKLM, open the service's subkey and read ImagePath or Description from it. ControlSet001 is not necessarily the set in use, and the install dialog now writes the description under CurrentControlSet, so reading from ControlSet001 can show something other than what was just written. When the service has no subkey, skey2 is null and GetValue throws. Neither method closes the keys it opens. I'll open "System\\CurrentControlSet\\Services" in one call, close skey as soon as the service key is opened, return "" when skey2 is null, and close skey2 after reading. GetServiceDescription already turns a null Description into "", so an empty string for a missing key fits how the boxes already behave.

In argument parsing, "/description" is exactly 12 characters, so Substring(13) throws on the bare switch. "/description:" with nothing after it already gives "", since it is 13 long. Guarding on arg.Length > 13 and falling back to "" handles the bare switch without changing what "/description:Disk watcher" gives. I'll reword the comment so it no longer says the switch needs a character after it.

For preselection, the one-argument FindItemWithText does a prefix search, so "Opc" could land on "OpcToolsAgent". The four-argument overload with includeSubItems false, start index 0 and isPrefixSearch false matches only the item's own text. Keeping subitems out also stops a match on display-name text. Writing my own loop over the items is possible, but the overload already does what I need.

A test should create a key under CurrentControlSet with ImagePath and Description and a key under ControlSet001 with a different ImagePath. Selecting the item in the main form's ServiceList should fill tbSelServiceDir and tbSelSrvDescr from the active set. Selecting a second item that has no key should leave both boxes empty rather than throw. The test has to delete both keys in a finally block. The list needs its handle created first so that setting Selected raises SelectedIndexChanged.